When a Reader is built on a thread that has no SynchronizationContext, such as a console app, a worker thread or a test runner, it never delivers packets to its listener, because later Posts fail. Reader should work on any thread and still deliver packets there.

The single-argument Reader constructor passes SynchronizationContext.Current to the other overload. Its doc comment already admits that a thread with no context yields null and that later Posts then fail. So a Reader created on a plain thread never gets a decoded packet to the listener. The fix that fits best falls back to a default SynchronizationContext when Current is null. That context runs each Post on the thread pool. I prefer this to throwing or asking callers to supply a context, since callers who already have a context behave as before. The catch is that delivery becomes asynchronous and in no set order, and the doc comment must say so.

I'll add a test that clears the thread's context, builds a Reader and feeds it one valid message frame. Because delivery is asynchronous, it waits up to 5000 ms with SpinWait until one packet arrives, then checks that the packet is a Message. I still need to check whether MockListener._packetList is safe to read while a pool thread appends to it.